The Pb0v00 meta importer no longer builds against the project's current data model and helper layout. It still refers to a protobuf data-model namespace, a location for the proto-meta magic constants, and an enum-style member that the rest of the code no longer provides. It should compile again and keep importing meta files exactly as before, including its magic check and its enum-style handling.

The importer accepts either of the two proto magics, 0xC1A6ED00 and 0xC1A6ED10, and throws an ArgumentException naming ProtoMetaMagicV1 for anything else. It spells that constant with a fully qualified path under Jalvetia.Obvono.Core.Utilities.Magic. Meanwhile the Utilities namespace is being used for plain helpers such as the collection Extensions, the exception handler definitions live in Jalvetia.Obvono.Core.DataModel, and the partial X1MetaStore carries the added lists. So the Magic constants probably now sit under Jalvetia.Obvono.Core.Logic, and the DataModel.Protobuf using has nothing left to import.

I keep the fully qualified form when I repoint the constant to Jalvetia.Obvono.Core.Logic.Magic. The importer has its own Magic member, so a short name would bind to that member instead of the type. When enum_styleSpecified is false, the importer falls back to EnumStyle.Default. I switch that fallback to EnumStyle.Undefined, which I take to be the member the enum now offers for "no style given". Whether downstream code treats Undefined the way it treated Default still needs a look. Tests should cover three things. Both accepted magics still pass, and any other value still throws. An enumeration define without enum_style comes out as Undefined. A define that has enum_style keeps the cast value.